The shooting handler in the gameplay script is cluttered with throwaway locals that nothing ever reads. Every enemy-hit branch stores the spawned blood effect in a variable that is never used. The debug line from the cube also copies the cube's position into a local first, and the name is misspelled. This makes a long, repetitive method harder to read, and harder to see which results actually matter. I want these dead locals gone, and the game must behave exactly as before: same blood effects, sounds, animations, destroy delays and counter updates on every hit.

The raycast handler in `gameplay` casts up to 500 units. On a hit it draws a blue debug line from the cube to `hit.point`. It then branches on the collider's tag: "Enemy1", "TowerEnemy", "GunEnemy", "GunEnemy1" and "firethru". Further down, separate loops walk groups of explosion enemies matched by name. Each branch except "TowerEnemy", which swaps in a ragdoll and removes the original at once, plays a death animation, spawns `blood` at `hit.point` with `transform.rotation`, plays `enemyhitsound` at volume 2, destroys the target after a delay, and invokes a counter method. In every one of these branches the blood instance goes into a local `var Blood1` that is never read again. The debug line first copies `cube.transform.position` into `cubepostion`, which is used exactly once.

None of this is a bug. The locals just add noise to a method that is already repetitive, and a reader has to check each `Blood1` to confirm nothing refers to it. The name reuse across sibling `if` blocks only compiles because each block has its own scope, which is one more thing to check while reading. `cubepostion` is misspelled and saves nothing over reading the property inline.

My plan is to keep every `Instantiate (blood, hit.point, transform.rotation)` call as a bare statement and drop the assignment. The spawn is the side effect that matters, so the call has to stay. I will also pass `cube.transform.position` straight to `Debug.DrawLine`. One could instead fold the repeated hit handling into a helper, since the branches differ only in animation clip, destroy delay and invoked counter. That is a larger refactor with more room for mistakes in timing values, so I will leave it for another time. The goal here is only to remove dead locals with no change in behaviour.

One thing to watch is the "TowerEnemy" branch. There, `Blood2` holds the `LauncherRegdoll` instance cast to `GameObject`, and the nearby comment says that copy is removed after 15 seconds. It is probably passed to a later `Destroy`, so that local is real and stays. Only the unused `Blood1` in that branch goes. I also need to leave argument order, positions and rotations untouched in every branch. That includes the explosion-enemy loops, which spawn blood at `hit.point` instead of at each `go`'s own position, since changing that is outside this cleanup. The tag and name checks, the `PlayMode.StopAll` calls, the destroy delays and the `Invoke` targets all stay as they are.

The same tidy-up suits the other scripts being cleaned alongside this one, and each needs to keep its behaviour too. The terrain instantiation scripts chain two `as GameObject` casts through temporaries before assigning `SecondTrack` or `FirstTrack`; one cast directly on the `Instantiate` result is enough. `gameplaystart` has an `alhpa` float that only feeds `tempColor.a`. The enemy movers rebuild `rigidbody.position` through a new `Vector3` before `MovePosition`, where the position itself does the job. `gun_groundenemy` and `gun_groundenemy1` initialise a `RaycastHit` that the `out` parameter overwrites anyway.

Since nothing observable should change, a test should pin down the side effects per tag. A raycast hit on an "Enemy1" collider should still spawn exactly one `blood` instance at the hit point, play `enemydeathanim`, play the hit sound, destroy the target after 1.1 seconds and schedule `enemycountin` after 1.5 seconds. A "TowerEnemy" hit should still produce both the ragdoll and one blood instance. Any missed shot should still play the shot sound, animation and muzzle flash. Beyond that, a clean compile and a short play session through an explosion-enemy set would confirm nothing shifted.